In the selection validation code, the check that suggests an interval for a hyphenated single-member literal stores the hyphen position in a local named num3. A reader has to trace how it is used to learn that it is the index of the '-' in the member name. Related code has the same problem, with locals such as num and flag1. The wanted outcome is that these locals carry names saying what they hold, with behaviour left exactly as it is, so the warning logic is easier to review.

The code fetches the member name and looks up the first character 45, the hyphen, with instancehelper_indexOf. It then warns "NoMasterDataInterval" only when that index is greater than 0, is less than the length minus 1, and has no space (32) on either side. The suggested text puts " - " around the split. All of that turns on the one local, num3. Naming it dashIndex makes the bounds checks and the charAt(dashIndex - 1) and charAt(dashIndex + 1) reads clear at a glance. I am renaming only; I am not rewriting the condition into something like contains(" - "). That keeps the edge cases exactly as they are: a leading or trailing hyphen gives no hint, a spaced hyphen gives no hint, and only the first hyphen counts.

I am doing the same cleanup in the nearby files. In the single-member copy loop, num holds size() and becomes count. In validateStateAllowNotExistingValues, flag1 becomes resetDynamic. That name probably matches its role as the first argument to validateStateInternal, but I still need to confirm that against the parameter name there. Since nothing changes in behaviour, the existing tests should pass as they are. A useful one to have pins "A-B" to a warning suggesting "A - B", and checks that "-A", "A-" and "A - B" produce no interval warning.